The event-insert code decides whether to compute the per-article sequence number (ser_cislo) by checking for Azure SQL, but it names that database type in a way that probably no longer matches the type list. Azure SQL should skip the number, and every other database should get MAX + 1.

Right now the insert path sets serCislo to GInt32.Null. It runs the SELECT MAX(ser_cislo) per ixs_clb only when Database.Setup.ActiveDatabase differs from GDBCommon.DatabaseType.SqlAzure. The surrounding comment says Azure inserts go without ser_cislo. I believe the Azure member of that type is called AzureSQL, so this comparison likely fails to compile or does not match the active setting. I still need to confirm the member name in GDBCommon. The smallest fix is to point the check at DatabaseType.AzureSQL. Adding a SqlAzure alias to the type list would leave two names for one database. The comment can keep its wording, since it describes the platform.

I also need to search the project for other uses of DatabaseType.SqlAzure and correct them the same way. A test should confirm two things. With AzureSQL active, serCislo stays null and no MAX query runs. With any other type, existing numbers 0, 1 and 2 give 3, and an article with no events gets 0, as the comment states.